The item combo in this report's setup builds its category list with a doubled conversion call on the wax category ID, which is redundant noise. It should read cleanly, matching the wider cleanup of needless conversions, while keeping the same rubber-and-wax item list.

In the combo-filling routine, cmbItemName is populated from GM.GetItemListByCatIDs with a comma-separated string made from GV.RubberCatID and GV.WaxCatID. The wax ID has ToString applied twice. The second call runs on a string and returns the same string, so it does nothing except make a reader pause. That fits the other cleanups in this pass, which drop Convert calls around GV.CompanyID, GV.CompanyYearID and an already-decimal sum.

I only drop the extra ToString. I could rewrite the concatenation another way, but keeping one ToString keeps the edit minimal, and the resulting string, for example "5,7", stays the same. No callers or signatures are affected. A check should confirm that cmbItemName still lists exactly the rubber and wax items, with the same ItemName and ItemID bindings.